The people alarm section filters attribute settings with `Constants.SystemType.People`, and the LPR filter uses `FilterType.LPR`. These are two different enums for the same setting type, so the filters can select the wrong rows. Every filter should match settings against one shared attribute-type enum, so each section picks up only its own checked attributes.

Today the people section rebuild reads `AIPluginViewModel.AttributeSettings` once and keeps the rows whose `Type == Constants.SystemType.People`. Those rows decide which attribute values get copied into each item. The LPR preset restore does the same thing with `FilterType.LPR`. So the `Type` of a setting is compared against unrelated enums, depending on the caller. `SystemType` describes system kinds, not attribute categories. If its People value does not line up with how attribute settings are stored, the section picks up the wrong checked attributes or none at all. The new shared mapping notes that face attributes are stored with the Body type, which shows how easily these categories drift apart.

My plan is to compare against `(int)Constants.AttributeType.People`. That needs a `using DraroDex.Plugins.OSS.Common`. The LPR filter gets the same treatment with `AttributeType.LPR`. I cast rather than change `Type`'s declared type, because `Type` is probably stored as an int and other code depends on it. Any other filters by type still need a look. A test should check that only rows of type People reach the rebuild and that unchecked attributes keep their default values.